The Advanced Edit dialog builds its window and controls by hand in code, so it cannot be opened or adjusted in the Windows Forms designer. It should be editable there like the project's other dialogs, while looking and behaving exactly as it does now.

Right now frmEditItemsAdvanced inherits Form itself and declares tabItems, pnlButtons and btnOK as WithEvents fields. Its constructor sets the title "Advanced Edit", a 560×480 client size, centre-parent start, no taskbar entry and no minimize box. It then adds btnOK to the right-to-left button panel and adds the tab control before the panel. I want all of that in a designer-backed partial class, as I am doing for the other dialogs. Inherits Form and the control declarations must live only there, otherwise they are declared twice and the class won't compile. I'm dropping the hand-written New entirely, since it does nothing except layout. The designer-generated class probably supplies a default constructor that calls InitializeComponent, but I still need to confirm that.

The designer file must reproduce the dock order, with the fill tab control above the bottom button panel. The WithEvents names must stay the same so existing Handles clauses for btnOK still bind. A test should open the dialog and check the title, size, layout and the Done button. It should confirm that Canceled turns False only after Done is clicked, and that CurTab still reads and sets the selected page.